When a test or script reads the collected output right after the game changes a watched label, the new text is missing until the next frame has passed. Reading the output should already include any watched label that changed since the last frame, so checks don't need to wait.

Right now `Lines` is an auto-property that returns the backing list as it stands. Watched labels are probably only written into it by `PrintWatched` when the frame loop runs. So a caller that changes a label and then reads `Lines` in the same frame sees stale output. I'll make the getter call `PrintWatched()` before it returns the list. That way every read flushes pending label changes, and callers don't have to remember to do it themselves.

`Lines` then has a side effect, so the class's own code must stop going through it. `Print` is probably what `PrintWatched` calls to add a line. If `Print` used `Lines.Add`, each call would run `PrintWatched` again and recurse. `Start` should also clear the list without flushing first. So both work on a private `_lines` field. I still need to check that `PrintWatched` prints only labels that actually changed, so that reading twice adds no duplicate lines. A test should change a watched label, read `Lines` without advancing a frame, and find the new text there exactly once.